The settings form round-trip test seeds the send interval directly in the settings dictionary before filling the form. Because of that, it never checks the default that the form shows or that a value typed into the form control is read back. The test should cover both.

Right now FormRoundTripIsSavedAndLoaded writes "25" into m_alSettings["txtSendInerval"] and only then calls SetSetttingsToForm. The later assertions therefore just see a value that never really went through the form. If SetSetttingsToForm or GetSetttingsFromForm mishandled that text box, the test would probably still pass. I want the value to travel through the UI the way a user's edit does. So I stop seeding the dictionary, look the control up by name through l_frmSettings.Controls, and assert that it starts at "10". That pins the default a fresh GlobalSettings puts on the form. Then I set its Text to "25" before calling GetSetttingsFromForm.

Looking the control up by name brings in a System.Windows.Forms reference for the Control type. The existing assertions that expect "25" after saving and reloading should stay valid. A lookup by name returns null if the control is not a direct child of the form, so I still need to confirm where txtSendInerval sits.